The tests have no way to open a screen the way the program itself does: from the first form, inside the program's main (MDI) window. Jobs whose behaviour depends on that setup cannot be exercised. Each test also needs to close the program's window again afterwards, the way the program does when it finishes, so that one test does not leave state behind for the next.

The TestData module builds competitions for the tests, but nothing in it reproduces how the program puts a screen on view. Screens under test end up standing alone, outside the main window. Code that looks at the MDI parent, or at the first form, then behaves differently than it does in the program. The tests share the program's module state and run one at a time, so each one must also shut the main window down when it ends.

I will add a helper that creates and shows a plain main form. It passes that form to the program's own showFirstForm along with a dummy first form, and then calls the program's showForm on the screen under test. Calling the program's own routines is better than setting MdiParent by hand, because it follows whatever those routines really do. The helper returns an IDisposable that calls CloseMainForm(True), as Finish does, so a Using block cleans up even when an assert fails. Application.DoEvents is called after showing and after closing so that queued messages are handled before the next step. A test should check that the screen ends up inside the main window and that disposing leaves no forms open. I still need to confirm what CloseMainForm's True argument means.